Several test fixtures create placeholder function rows in FM_Fun, named "功能" plus the id, whenever a function they grant is missing, and they silently ignore any failure while doing so. Tests should grant permits only against the real function catalogue, so that missing functions fail visibly instead of being papered over.

Today Ensure_Fun in TestHelpers looks up Fun_ID in FM_Fun. If the row is absent, it turns IDENTITY_INSERT on and inserts a row with a made-up name. Any exception is swallowed on the assumption that another test inserted the row first. SaleOfficeSettleTests, SaleReportTests and OrgLoginTests call it before inserting FM_Permit or FM_xScope rows. The effect is that tests write stub functions into a shared table. Those stubs can hide a catalogue that lacks a real en_Fun value, and the catch also hides unrelated insert errors.

I am removing the helper and its three call sites rather than making it stricter. The functions the tests use (查看销售价格, FUN_Prod_Check, SO_Invoice_View, SO_Invoice_Query_Auto and the report permits) probably already exist in the database the tests run against. I still need to check that. If any are missing, the FM_Permit or FM_xScope insert should fail loudly. After this, I should search for other Ensure_Fun callers so the build still compiles. The existing tests pin down the behaviour: they should pass without any stub rows.